When ExportToPDF is called with waitForCompletion set, it returns true even when no PDF gets written. The caller only learns that the export ran. Synchronous callers need the return value to say whether the PDF was actually produced, so they can react to failures.

Right now ExportToPDF returns false only when the template is missing or the output file already exists. After that it builds an ExportToPDFCommand and either runs it with ExecuteSync or starts it asynchronously. In both cases the result of ReportPrinter.ExportToPDF inside DoWork is discarded, so a failed write still shows up as true. I'll have the command keep that boolean in a read-only Success property. In the synchronous branch, ExportToPDF returns command.Success right after ExecuteSync.

The asynchronous path can't know the outcome when it returns, so it keeps meaning "started". The doc comment has to spell out that difference. PrintingStatus still isn't raised for exports. Success defaults to false, so an exception or an early exit inside DoWork also reads as failure. A test should check that a synchronous export whose printer fails returns false, that a successful one returns true, and that the existing-file and missing-template cases still return false.